After closing the FTP cleanup list with "Schließen", the main window stays disabled. The user cannot generate or upload anything else without restarting. Closing the list should give control back to the main window so that work can go on normally.

In FTP_Cleanup, BT_Close_Click only calls Me.Dispose(). The main window probably shows this list as a modal dialog and disables itself while it is open. Disposing the form tears it down without going through the normal close path. As a result, whatever runs when the form closes, such as the modal loop returning or the owner being re-enabled, probably never runs, and the main window stays disabled. The fix is to call Me.Close() before Dispose(), so the standard FormClosing/FormClosed sequence happens. I could set DialogResult instead, but Close() also covers the case where the form is shown modelessly. Keeping Dispose() afterwards should do no harm. Whether the owner's handling relies on FormClosed still needs a look.

In UploadTests, after the delete scenario, the test should wait up to 2 seconds for App.Window.Enabled to become true after Schließen. Then it should click BT_Generate and check that index.html exists in the upload folder. That proves the main window actually accepts input again.